Batch writing to the tag has three problems. It reports success only after the index runs past the last position, not once the final entry has been written and confirmed. It carries on after an entry the device reports as failed (status 3), including empty entries that are marked failed on purpose, so a broken configuration is treated as written. And on a TAG08, writing command 41 on its own still sends the humidity field, although batch writes leave it out. The batch should stop on any failure, report success only after the last confirmed write, and send 41 the same way on both paths for TAG08.

MultipleWrite steps MultipleWrite_Index up from 1 and checks once per second whether it may move on. The only success test is MultipleWrite_Index > count, and the summary says positions 1 to count are written. If the list's valid positions stop at count - 1, which is probably the case since position 0 is skipped and count is likely the list length, that bound is off by one. The success flag then depends on the index passing a position that has no entry. What I want is: once the index has reached count and MultipleWrite_IsNext says the last write was confirmed, set IsExecuteSucceed. Checking IsNext matters. Without it, the batch could report success while the final entry is still pending.

In MultipleWrite_Command, the worker waits up to 5 seconds for the status to leave 1, then aborts only if Status < 2. A device-reported failure (3) passes that check, and so does an entry with empty CommandContent. That entry is set to 3 up front, so the wait ends at once and the batch continues as if it had been written. That is exactly the silent partial configuration I want to prevent. Changing the check to Status != 2 makes confirmation the only passing state. Timeouts (0 or 1) and failures (3) both set the status to 3 and raise MultipleWrite_IsExit. I am keeping the rule that an empty entry is marked 3 and still sent, so the existing flow stays the same. The difference is that it now aborts the batch instead of being counted. The doc comments on both methods and the empty-content comment need to say this.

The third issue is in the single-command write path. For TAG08, 03 is already rebuilt without the humidity fields, following the batch rule, but 41 goes out unchanged, RH included. I will add a matching branch for 41 on TAG08. It builds "*41," plus GetCommandContent("41", 0) and "#", puts that in a fresh Command with the original CommandID, and hands it to _Config.WriteConfig, as the 03 branch does. I am copying the 03 pattern rather than changing the validation code. The validation already skips the RH range check for TAG08, so the field simply has to be dropped on the way out. The comment next to the RH check should now say the value is dropped whenever 41 is written, not only in the batch.

These changes depend on something outside this file. The Command model's setters for CommandContent, Status and StatusImage raise the change notification but never assign the backing field. Edits made through the grid therefore do not stick, and a Status check that now requires exactly 2 could never pass if the status were set through the property. Those setters must store the value before they notify.

Tests should pin several things down. A property edit to a command is still there when read back through GetCommand. A batch stops at the first entry whose final status is 3 or still pending. An entry with empty content aborts the batch. Success is reported only after the last position is confirmed. A single write of 41 on TAG08 sends only the first field. TAG08B still rejects an RH value outside 0 to 100.